The comment above the READ_IS_CONNECTED check says the code parses stale data left over from the previous read. That is misleading: it makes a working connection check look like a bug and invites a needless "fix". The comment should describe accurately where the parsed reply comes from.

Right now the code sends READ_IS_CONNECTED through theMain.Comms.WriteMessage and then parses theMain.Comms.MessageString with MiscUtils.ZenvotiaMessage, with no ReadMessage in between. The comment says this means it parses whatever reply the previous read left behind. As far as I can tell, though, WriteMessage waits for the device's answer and stores it in MessageString itself. I still need to confirm that in the Comms code before committing. If it holds, IsConnected comes from the fresh reply, and the "ERROR:" check reads the same fresh reply.

The tempting "fix" the old comment suggests is to add a ReadMessage call. That would probably block, or consume a reply meant for a later command, so I'll only correct the comment and leave behaviour unchanged. A useful test would pin that after WriteMessage("READ_IS_CONNECTED"), MessageString holds that command's own reply, not the earlier READ_ACTIVE_PRINTHEAD one.